Running SourceControlSolution on Mono damages the project and the solution folder. Removing a stale entity folder such as new_old also drops the entries of a kept sibling like new_older. Project paths use '/' where Visual Studio lists backslash paths, so removals can miss entries and new entries do not match existing ones. A web resource whose name ends in ".xml", such as new_config.xml, is treated as missing from the solution and deleted. After a run, the project should list exactly the solution tree, in Visual Studio's own form, and nothing the solution still contains should be deleted.

In VisualStudioProject, a folder target is removed with an XPath contains() test on the Include attribute. Every Folder or Content entry whose path merely includes the target's relative path goes too. For Entities\new_old, that catches Entities\new_older and everything under it. GetRelativePath strips every occurrence of the project directory and drops one trailing backslash. It leaves '/' separators alone, and Mono hands those over, so the computed path can have a different form from what a Visual Studio project holds. Then the match fails, or it succeeds only by accident.

I'll make the folder match exact: the Include equals the relative path, or starts with that path followed by a backslash. That keeps the folder and its contents and spares siblings with a shared prefix. I could have kept contains() and appended a backslash, but then the folder's own entry would no longer be caught, and a match in the middle of a path could still hit an unrelated entry. GetRelativePath should also normalise the path: turn '/' into '\' and collapse a doubled separator. A path like solution + "/" then ends up in the project's form. The trailing-backslash trim still applies after that. AddFiles probably builds its Include values through the same method, so it should start producing "Solution\..." instead of the "/Solution" form. That needs a look, because the project is compared item for item with what Visual Studio would list.

In CrmSolutionAnalyser, the web resource check strips ".xml" from the file name before looking for a type 61 RootComponent. That is harmless for new_script.js. But new_config.xml becomes new_config, finds no match, and is deleted even though the manifest names it. Its companion path is built from the stripped name too, so "form.xml" looks for "form.data.xml" and the real "form.xml.data.xml" is never removed. The schema name really is the file name as it stands, and the companion is simply the file path plus ".data.xml". Files ending in ".data.xml" are still skipped there, so they are never mistaken for resources.

Edge cases. A target path given with a trailing separator should still match once normalised. A file target such as WebResources\new_gone.xml must not take WebResources\new_gone.xml.data.xml with it, because the data file is its own target. The starts-with form would only do that if the next character were a backslash, and here it is a dot. An entity whose name extends another's, like new_older beside new_old, must survive both on disk and in the project.

The tests should stop checking substrings in the saved XML and compare the whole item set. I'll build the expected list from the real folder tree the way Visual Studio lists it: folders and content relative to the project with backslashes, including the Solution folder itself. I'll seed the project with that list, then compare the project's Include items against the same list rebuilt after the run. That covers duplicates, leftovers, wrong separators and sibling damage in one assertion. The fixture needs new_older in the manifest and on disk, new_config.xml declared, and new_gone.xml with its data file undeclared.

For the direct project test, I'll add a new file, remove new_old and new_gone.xml from the project, save, then delete them from disk. The project should then equal the tree plus an unrelated Keep.txt, with no empty xmlns. For the end-to-end run, I'll assert that new_old and new_gone.xml are gone, that new_config.xml and new_older survive, that the new form file is listed, and that the project equals the tree.